If starting live playback fails partway, after the device stream has already been opened but before a play port is attached to it, the stream is never stopped. It stays open on the recorder and ties up a connection until the client logs out. Also, when a stream is torn down, its real-data callback entry stays behind. Every opened stream should be stoppable on rollback and fully cleaned up on stop.

Today `H264_DVR_RealPlay` is called for the main channel through `sdkClientId` and for the extra stream through `sdkDeviceExtraId`. Nothing records the returned handle until a play port is added to `realHandlePlayPortMap`. The teardown path stops a handle and removes it from that map, so it probably only reaches handles already in the map. A handle that is opened but never gets a port is invisible to it and leaks. The cleanest fix is to register each new non-zero handle in `realHandlePlayPortMap` right after `RealPlay` succeeds, with an empty port list. That way the existing cleanup sees it and stops it, and I don't need a separate "pending handles" collection that every rollback path would have to consult. I skip a zero handle, since that means `RealPlay` failed and there is nothing to stop. I take `playMultiLock` as a writer to match how the map is guarded. I still need to check that the callers don't already hold that lock, because re-entering it could throw if the lock doesn't allow recursion.

In the same teardown block I also remove the handle from `realDataCallbackMap`. Otherwise a stale callback entry stays behind for a handle that no longer exists, and a reused handle value could pick it up.

A test should force a failure after `RealPlay` but before any port is attached. It should check that `StopRealPlay` is called and that both maps end up without that handle. The main and extra paths should both be covered.